The render code for the note chip and customer chip in the Main component builds its click handlers with explicit casts: the receiver is cast to object, and the handler methods are cast to Func<Task> or Action. The casts are noisy and make the markup builder harder to read. They also pin each handler to one delegate shape, so changing a method between sync and async means editing the cast as well. The click handlers should read like ordinary Blazor event wiring and behave exactly as they do today.

Three onclick attributes are wired the same way in the chip rendering. They are OpenSaleNoteAsync on the note chip, OpenCustomer on the customer name button, and RemoveCustomer on the remove button. Each goes through EventCallback.Factory.Create<MouseEventArgs>, with `this` cast to object and the method group cast to a specific delegate type. The casts are probably there to steer overload resolution, because a bare method group can match several Create overloads. But the generic Create<TValue> overloads take a receiver plus an Action, Action<T>, Func<Task> or Func<T, Task>. Given the return type and parameter list of each method, the compiler should be able to pick a single overload without help.

My plan is to drop both casts and pass `this` and the method group directly. I am not switching to lambdas. Those would add closures and more noise for no gain. I am also not switching to the non-generic Create, since the explicit MouseEventArgs type argument keeps the callback typed to what the button raises.

The edge case is ambiguity. If any of these methods has an overload, such as a variant of OpenCustomer that takes a parameter, the bare method group could become ambiguous or bind to the wrong overload. I need to check each method's signature before relying on inference. OpenSaleNoteAsync and RemoveCustomer should return Task, and OpenCustomer should return void. The sequence numbers and the other attributes stay as they are. A quick render check of each chip should show that clicking still opens the note, opens the customer panel, and unlinks the customer.